The MIDlet startup/shutdown code has two pieces of dead weight: a local that holds the PIM instance only to open the contact list once, and a throwaway counter that captures and increments ExitProcess's return value. They add noise and may trigger unused-variable warnings. Clean them up without changing behaviour.

Today the startup path stores PIM.getInstance() in a local named JavaPIM, calls openPIMList(PIM.CONTACT_LIST, PIM.READ_WRITE) on it, and never touches the local again. The open matters, per the comment, because it bumps Pocket Outlook's reference count. The returned list is discarded in both forms, so chaining the call keeps that side effect. At shutdown, the return of Win32Interop.ExitProcess() is assigned to n and incremented. That looks like a trick to silence an unused-value warning, but since the process ends there, the value never matters.

I'll chain the PIM call and call ExitProcess as a plain statement. I could discard the result into a dummy instead, but nothing in the method depends on it. The call order stays the same, and SHInitExtraControls and the profiler start still follow the PIM open. I should check that ExitProcess's declared signature is fine to call as a statement. Test by confirming the contact list still opens before the forms run and that the app still terminates.